When I ask the SQL connection for a table's columns with their types, I get only the bare type name, such as "nvarchar" or "decimal". The length, precision and scale are lost, and so is whether the column allows NULL. That leaves callers unable to rebuild or compare a table's structure faithfully. For example, nvarchar(50) and nvarchar(max) look the same, and so do decimal(18,2) and decimal(10,0). The column listing should report each column's full type, including length (with "max" where it applies), precision and scale. It should also report whether the column is nullable, and keep the ordinal order.

Right now GetColumnNamesWithType queries INFORMATION_SCHEMA.COLUMNS for only COLUMN_NAME and DATA_TYPE, ordered by ORDINAL_POSITION, and returns (name, type) pairs. DATA_TYPE holds just the base name. The length, precision and scale are in CHARACTER_MAXIMUM_LENGTH, NUMERIC_PRECISION, NUMERIC_SCALE and DATETIME_PRECISION, and nullability is in IS_NULLABLE. I'll select those columns too and put together a full type string in a small static helper. I'll extend the tuple with an isNullable flag rather than add a second method, so a single query answers both questions. GetColumnNames goes through this method and only takes .name, so it keeps working as is.

The helper switches on the lowercased data type. The char, nchar, varchar, nvarchar, binary and varbinary types take a length, and -1 means max. I format the number with the invariant culture. The decimal and numeric types take (precision,scale). The datetime2, datetimeoffset and time types take their fractional precision. Everything else is returned bare. Types such as text, ntext, image and xml report lengths in INFORMATION_SCHEMA, but they must not get a suffix, and the default case covers that. I keep the original casing of DATA_TYPE in the output. IS_NULLABLE is compared to "YES" case-insensitively.

The interface declaration changes to the three-element tuple. Every caller that deconstructs the tuple into two names will break and needs a look, probably wherever table structure is compared or recreated. Tests should create a table with nvarchar(50), nvarchar(max), varbinary(max), decimal(18,2), datetime2(3), time(0), int and a NOT NULL column. They should then check the exact type strings, the nullability flags and the column order.